When the dependency cache contains paths marked as relative but no sources root is configured, loading currently reports the problem and then carries on, joining those paths to a null root and producing broken records. The load should fail instead. Separately, deduplicating dependency keys should treat keys as equal in the same way the resulting dictionaries do, so that variant spellings of one key don't cause failures or false differences.

In TryMakeHashForRecords, when _dependencyCacheSourcesRoot is null or whitespace and any translation unit or dependency key starts with RelativePathMarker, the code calls OnRootPathUnresolved() and then keeps going. It builds the records dictionary by joining those marked paths to a null root, which the comment admits. That cannot yield usable absolute paths. So after reporting, I return false, matching the early return just above. I also update the comment to say the load fails. Callers that check the false result, such as the method that compares absoluteRecords against dependencies, probably already handle failure, but that still needs a look.

The other problem is in the dependency comparison. DistinctBy(x => x.Key) uses default key equality, but ToDictionary then uses DependencyUnit.comparer. If that comparer treats two keys as equal that the default does not, perhaps by case or path form, both survive DistinctBy and ToDictionary throws on a duplicate key. Passing DependencyUnit.comparer to DistinctBy in both places keeps the two steps consistent, and the first hash seen still wins. Tests should cover a missing root with marked paths returning false after a single unresolved report, and dependencies whose keys differ only in a way the comparer ignores not throwing.